The migrator can't load statistics definitions from the source database: the statistics model has no query text and can't be built from a raw result row. Source statistics should be read alongside groups, folders and other entities so they carry over during migration.

SourceDbStatistics is currently a bag of settable properties with no link to the [Statistics] table. The sibling source models (statistics groups, group and top statistics, folders, groups) are also gaining a SELECT string and a way to be built from a row. That suggests the reader probably runs each model's query and hands back object arrays. So I'm giving this class its own query over the seven columns it maps, in property order, and a constructor that takes the row by position. I'm keeping the parameterless constructor so existing object initializers and any serializer still work. Positional casting matches what SourceDbTopStatistics and SourceDbGroupStatistics do, and I prefer it to reflection.

The edge case is the nullable TimelineId. Casting to int? works on a boxed null or an int. It does not work on DBNull, so I still need to check what the reader passes for a null column. The same goes for Color and IsVisible: if the provider returns long or a numeric boolean, the casts will throw. A test should pin down that column order and the casts line up for a row with a null TimelineId and for a row with a value.